Callers who already hold a `WallAndFrames` can call `GetAllFrameElementsAsInFramingAssembly`, but that overload always filters out build-in-place and link-to-connected elements, with no way to turn it off. Only the `FramingHost` extension exposes the choice. Callers should be able to make that choice from the `WallAndFrames` entry point too, with filtering still on by default so existing behaviour stays the same.

Right now the public `WallAndFrames` overload of `GetAllFrameElementsAsInFramingAssembly` takes only `removeElementsAlreadyInAssembly` and passes `true` for the filter to the private `GetAllFrameElementsAsInFramingAssemblyFiltered`, which does the real work. The `FramingHost` extension builds a `WallAndFrames` and calls the private helper directly with its own filter flag. So the filter option can only be reached through a `FramingHost`. The private method exists only to work around the missing parameter. Rather than adding a third public overload, I will fold the helper into the public `WallAndFrames` method and give it an optional `filterOutBuildInPlaceAndLinkToConnected = true`. Then the `FramingHost` extension calls it with both flags.

The default of `true` keeps every existing call that passes one or two arguments compiling and behaving the same. The call from the extension method needs care. Both methods share a name, but the first parameter types differ (`FramingHost` vs `WallAndFrames`), so overload resolution picks the static `WallAndFrames` version and does not recurse. Existing callers may have used named arguments; those should still bind, but probably worth a quick look. Tests should pin down two things. Passing `false` keeps build-in-place and link-to-connected elements in the result. Omitting the flag filters them out as before.